This is a small readability cleanup in the MXLC design code where filter commands are built. A few spots have redundant parentheses wrapped around casts. A couple of factory helpers also build a filter command into a local variable and return it on the next line, which adds noise. I want these places tidied to the plain, idiomatic form so they read cleanly and match the rest of the codebase. Behavior must stay exactly the same. The commands should keep the same labels, UI types, unique ids, and execute and can-execute handlers.

Right now the handler that flags changed filters casts viewModel.Provider to MXLCEditorNameControlProvider inside an extra pair of parentheses. It then calls SetHaveFiltersChanged on the result. The outer parentheses do nothing. The same pattern appears in a sibling file's generic instance-data getter, which returns ((T)value). Both checkbox and combobox command factories create a ShellSelectionRelayCommand with its execute lambda, canExecuteFunc, and an object initializer setting LabelTitle, UIType ("checkBox" or "comboBox") and UniqueId. Each stores the result in a local named command and returns it on the next line.

I'm dropping the redundant parentheses on the casts. I'm also returning the new ShellSelectionRelayCommand directly with its initializer intact. I'm not reshaping the lambdas or merging the two factories. They differ in their can-execute logic and arguments, and a cleanup that also restructures would be harder to review. The cast still throws if the provider is the wrong type, so the existing comment about that assumption stays accurate. The getter's TryGetValue guard and defaultValue fallback are untouched. The comment above the checkbox factory, which says the command id doubles as the transaction name, still applies because UniqueId is set from the same id.

No other code should need to change, since no signatures move. Existing tests over filter command creation should keep passing unchanged. If anything is added, it should check that each factory still yields a command with the expected LabelTitle, UIType and UniqueId, and that CanExecute and Execute still route to the filter handlers.